The graph code that draws the critical and routed hydrographs compares the user's time and volume settings against unit types that don't match what the settings object actually exposes. The UI and the rest of the storage calculation use the `UI_TEMPO` and `UI_VOLUME` choices. The graph code should use those same choices, so the project builds and the graph behaves the same as the calculation code. With that fixed, axis titles and plotted values follow the selected unit (seconds, minutes or hours; m³/s or mm/h), and the arrow tips line up with the curves.

Today the graph code branches on `settings.UItempo` and `settings.UIvolume` in three places. Those are the axis titles in the void-graph setup, the peak outflow `qum`, and the arrow endpoints for the routed (`tetaw`, `qw`) and critical (`tetac`, `qc`) curves. Every branch compares against `TimeUnit.Seconds/Hours/Minutes` and `VolumeUnit.CubicMetres/Millimetres`. The calculation side reads the same kind of settings through `Impostazioni.UItempo` and `Impostazioni.UIvolume`, and compares them with `UI_TEMPO.ORA`, `UI_TEMPO.MINUTO` and `UI_VOLUME.SECONDA`. The settings properties are therefore probably typed as `UI_TEMPO` and `UI_VOLUME`. In that case the graph's comparisons either do not compile or refer to a separate type that is not the one the user's choice is stored in.

The fix is to compare against the settings' own enums. The mapping is seconds to `UI_TEMPO.SECONDO`, hours to `UI_TEMPO.ORA`, minutes to `UI_TEMPO.MINUTO`, cubic metres to `UI_VOLUME.METERCUBO`, and the mm/h option to `UI_VOLUME.SECONDA`. That last member name is unclear for a millimetres-per-hour unit. It is still the value the calculation code multiplies by 3.6, and the graph code applies the same 3.6 factor for `Qw` and `Qc` in that branch, so it is the right match. I'll still confirm that against the enum declaration.

I could add a `TimeUnit`/`VolumeUnit` alias, or a conversion layer that maps one enum onto the other. That would keep two names for one concept and leave room for the mappings to drift apart. The calculation code already speaks `UI_TEMPO`/`UI_VOLUME`, so one vocabulary is simpler. The calculation class is also gaining private `Tempo` and `Portata` helpers that do the same conversions: hours divide by 3600, minutes by 60, and mm/h multiplies by 3.6. The graph code could call those instead of its inline branches. For now I keep the existing branch structure and change only the enum names, which keeps this step mechanical and easy to review. Folding the graph onto those helpers can come separately.

One edge case carries over unchanged. If a setting holds a value none of the branches names, the axis title is not set and `tetaw`, `tetac`, `qw`, `qc` or `qum` keep whatever they held before. By contrast, `Tempo` and `Portata` in the calculation class fall back to seconds and m³/s. The two sides can therefore disagree on an unexpected value. That is worth a look once the enums are confirmed to hold only these members. The comment next to `Thetaw` also still matters: the time divisor must match the x-axis unit chosen in `CreateVoidGraph`, or the arrow misses the curve. Since both places now test the same enum, they stay aligned.

Other code that refers to `TimeUnit` or `VolumeUnit`, such as the settings dialog, persistence or other forms, probably needs the same renaming. I'll search the project for both names and make sure no leftover type definition remains that could be picked up by mistake.

A test should pin down each combination of time and volume setting. The x-axis title should read "θ [s]", "θ [min]" or "θ [h]". The y-axis title should read "qu [m³/s]"/"qu [mm/h]" on the graph tab and "q [m³/s]"/"q [mm/h]" otherwise. The plotted endpoints should equal `Thetaw`/`ThetaC` divided by 1, 60 or 3600, and `Qw`/`Qc` multiplied by 1 or 3.6. The example in the existing comment, where 2.5 becomes 9.0 for mm/h, is a good concrete check. The graph's values should also agree with what the calculation class's series builders produce for the same settings.